The geometry setup in this region code is cluttered with explicit casts: null transforms are cast to Transform, and the ellipse centre and radius arguments are each cast to double. The casts add noise and make the ellipse arithmetic harder to read. I want this block to read cleanly while building exactly the same combined geometry and the same two ellipses.

The block builds combinedGeometry1 by chaining three union CombinedGeometry constructions over geometry1 to geometry4, passing (Transform)null as the last argument each time. It then creates eg1 and eg2 centred at ri - 200000 and ri + 200000 on the x axis, with ri as the y coordinate and both radii, wrapping every value in (double). The casts carry no meaning. The null cast is only needed when an overload is ambiguous, and a four-argument CombinedGeometry constructor taking a Transform last is probably the only one with that shape, so a bare null should resolve the same way. I'll confirm that it compiles. For the ellipse, ri is probably an integer or another type that converts implicitly to double. The old code cast the whole sum or difference, not ri alone, so the arithmetic still happens in ri's own type and only the result widens. Dropping the casts keeps that order exactly.

I'm not changing the values themselves, and I'm leaving the comment about the ellipses being 400000 apart as it is. The Geometry.Combine call on eg1 and eg2, and the later GetRenderBounds and Figures reads, should behave exactly as before. Whatever checks the figure count afterwards should need no edits. A rebuild and a rerun of the existing checks should show the same render bounds and the same two separate figures.